The screen-capture control restores its hidden parent window in two places: once when grabbing the screenshot fails and once after a capture finishes. Both should always behave identically, whether the parent is the main window or another form, so later fixes to this restore cannot reach only one path.

When `Applicate.MyAccount.CaptureHide == 1`, the parent form is hidden for the capture and must come back afterwards. Today the early return, taken when `BitmapUtils.IsNull(window.m_imgLastLayer)` after showing the "failed_to_get_screenshot" tip, has its own inline copy of that restore. It casts `this.ParentForm` to `FrmMain` and calls `MainShow()`, and otherwise calls `ParentForm.Show()`. The normal path, after `CaptureAction?.Invoke(window)`, has a second `CaptureHide` block with a comment saying the main window goes through `MainShow` and any other parent is simply shown. So the same rule is written twice and can drift apart.

I'll move the block that follows `CaptureAction` into a private helper, keeping the commented version, and call it from both the failure return and the end of the method. I'd rather do that than keep two copies in sync by hand. A test should hide the parent with `CaptureHide` set to 1 and check it reappears both after a failed screenshot and after a completed capture. With `CaptureHide` not 1, nothing should be shown.